Building a CardAuthResponse from a credit card gateway response casts the AVS code to string before converting it, while the CVV2 code is passed through as is. The two conversions should read the same way, without the unneeded cast and its extra runtime conversion.

The CardAuthResponse constructor takes the result of AvsCodeToEnum applied to ccResponse.getAvsCode() with an explicit (string) cast, and the result of Cvv2CodeToEnum applied to getCreditCardVerificationResponse() with no cast. If getAvsCode already returns a string, which the matching treatment of the CVV2 getter suggests, the cast does nothing at runtime and only adds noise. If it returned object, the cast would be what makes the call compile, so before dropping it I need to check the getter's declared return type and AvsCodeToEnum's parameter type.

Dropping the cast changes nothing about the null case described in the comment: a null ccResponse still throws on the first getter. A null AVS code still reaches AvsCodeToEnum the same way. The HashCode initializer and everything else stay as they are. A test should pin down that known AVS codes map to the same enum values as before, including null or empty codes.